Copy receipts sent through SendReceipt come back with no control code, even though a copy has to be signed just like a normal receipt. Copy receipts should get a control code. Training receipts should still get none.

The receipt path sends the header and then asks for a signature only when r.ReceiptType equals "normal" or "copy", compared case-sensitively. The type strings callers pass are probably the Swedish words that CommunicationReceipt carries, such as "kopia", "ovning" and "profo", and I still need to confirm that against the constants. If so, a copy never matches "copy": no signature request goes out and LastControlCode stays empty. The fix is to compare against "kopia". I'll also correct the parameter doc, which lists English names that don't match what is actually sent. I'll keep the literal comparison because it fits the existing style, and the problem is a wrong word, not the way the strings are compared.

The test should extend the existing normal-receipt case. A RECEIPT_COPY send should return RC_SUCCESS with a 40-character uppercase hex control code. A RECEIPT_TRAINING send right after it should return RC_SUCCESS with an empty LastControlCode. That order matters because it checks that a code left over from the previous copy does not carry into a receipt that is not signed. I should check that the code really resets LastControlCode for unsigned types, since the comment says those types leave it empty.